The Parent test helper that runs a scenario in a child process returns the child's output to callers, but nothing needs it, since failures already report that output. Its signature should say only what it does: run the scenario and fail, showing the output, unless it passed.

Today Run in module Parent starts mono on MT1201.Tests.exe with the scenario name and collects stdout and stderr. It kills the process if it does not end, then asserts that it ended, that the output contains Marker, and that it lacks "SCENARIO FAILED". The assertion message already carries the scenario name, a " did not end" note when needed, and the full output. It then returns that output as a String, which implies callers inspect it further. That is probably not the case, and the returned value invites assertions that belong in the child scenario instead.

I'll turn Run into a Sub, drop the Return, and reword the comment so it says the output shows up only on failure. The alternative of keeping the Function and ignoring the result leaves a misleading contract. I still need to check every caller. Any that use the return value, for example to assert on output or to assign it, won't compile and must move those checks into the scenario. No new test is needed beyond the existing scenarios still passing and failing as before.